The shared data-definition interface has changed. Its table-name and field-collection members now have new names, and description and user visibility are no longer part of it. The CALTETIX Config entry schema class still binds to the old members, so it no longer compiles. Update the class to match the new contract without changing what it reports. The class should also expose its column names as a nested enumeration inside it, the same way the other schema classes now do, so callers can name each column in one consistent way.

Right now the class's TableName property implements IClsDataDefinition.TableName and returns TblName. DBFields implements IClsDataDefinition.DBFields and builds its DBFieldCollection once on first access. Description and VisibleToUser implement interface members of the same names. Because the interface now exposes TableOrViewName and DataFields, and has dropped Description and VisibleToUser, every one of those Implements clauses fails. The least disruptive fix is to keep the public property names and bodies exactly as they are and only retarget the clauses. TableName maps to TableOrViewName, DBFields maps to DataFields, and Description and VisibleToUser stay as plain public properties. I prefer this to renaming the properties themselves. Code elsewhere, such as the sorting helper that builds keys from sch.TableName, still calls them by their current names, and the lazy build of the field collection stays the same. The other schema classes are being updated the same way. In some of them GetMetaProperties also gains an Implements clause, so this class's GetMetaProperties probably needs a look to confirm it satisfies the new interface member.

I also add a nested enumeration of the column names, from GUID through Sync_from_File_to_cairs_system, matching what the sibling classes now carry. These members probably have to line up one-for-one with the names GetFields uses. Any Fn or field lookup keyed by an enum member that has no matching column would fail at runtime rather than at compile time, so I will check each name's exact spelling, including the odd lowercase "cairs". A test should check three things. The class compiles against the new interface. TableOrViewName and DataFields return the same values as before. Every member of the new enumeration resolves to a column in the built DBFieldCollection.